Some of the OpenCV helper methods in the PaintDotNet.Adjust image-processing code carry throwaway local variables. A result is stored in a local only to be returned on the next line, and one variable is nothing more than a second name for an existing Mat. This adds noise and makes it look as if two distinct Mats exist. Tidy these spots so the code reads directly. Behaviour, image output and method signatures must stay exactly the same.

Three spots have this pattern. The method that converts to BGR and builds the black-and-white mask via GetBW assigns the Oper_Deal result to `output` and then returns it. Inside Oper_Deal, after the Otsu threshold writes into `dst_norm`, the code declares `Mat B = dst_norm` and passes `B` to Cv2.FindContours. `B` is only a second reference to the same Mat object, not a clone. The adaptive-threshold helper stores `Src.AdaptiveThreshold(...)` in `dst` and returns it. None of these locals is used anywhere else.

I will return the expressions directly and pass `dst_norm` to FindContours. Because `B` never held a copy, removing it changes nothing about what FindContours receives or modifies. Whatever FindContours does to that buffer happened to `dst_norm` before as well. Nothing later in Oper_Deal seems to read `B` or rely on `dst_norm` staying unchanged, but I should check the rest of the method to be sure. I am not adding disposal or restructuring ownership of the Mats. That would be a real behaviour change and belongs in separate work. The adaptive-threshold arguments and the comment about the 35x35 neighbourhood and odd block size stay as they are. A regression check only needs to confirm that output images match before and after on a sample input.